The licence client tests and the credential store tests each carry their own identical setup and teardown. That setup points LocalApplicationData (XDG_DATA_HOME and LOCALAPPDATA) at a throwaway temp folder, then restores the variables and deletes the folder. Keeping two copies means any fix to one has to be repeated in the other. I want this temp-folder behaviour defined once and shared by both suites.

Today `LicenceClientTests` implements `IDisposable` itself. Its constructor creates a temp folder under `Path.GetTempPath()` with a GUID suffix and sets XDG_DATA_HOME and LOCALAPPDATA to it. `Dispose` restores the old values and deletes the folder recursively. `CredentialStoreTests` does exactly the same, and the only difference is the folder prefix. Because xUnit builds a new instance per test, every test gets a fresh root either way.

I'll move this into a `MustInherit` base class, with a `Protected` constructor and a public `Dispose` that implements `IDisposable`, and have both test classes inherit it. I prefer a base class over an xUnit class fixture because a fixture is shared across all tests in a class, which would lose the per-test folder. The behaviour should stay the same, except that both suites now share one folder prefix. The test file probably still needs `System.IO` imported for its other helpers, such as `WriteLicenceFile`. The existing tests should still pass unchanged. That shows the environment is set before each test body runs.